In PlayerClientProfile, several local variables and one parameter have names that say nothing about what they hold. The XML save loops for achievements and leaderboards call their node `a`, IsAchievementFinished calls its lookup result `a`, and SetHasUserRatedTheGame takes a bool called `flag`. This makes the code harder to read and review. Please give these descriptive names, with no change in behavior or in the saved XML.

Right now the profile-saving code builds an "achievements" element and a "leaderboards" element. It loops over AchievementManager.AchievementList and LeaderboardManager.LeaderboardList, calls CreateNode(doc) on each entry, and appends the result. In both loops the result is held in a variable named `a`. That name made sense for achievements but is misleading in the leaderboard loop. IsAchievementFinished also stores the result of GetAchievement(name) in `a`, checks it for null, and returns AchievementCompleted. SetHasUserRatedTheGame takes `bool flag` and turns it into a uint 1 or 0 for PublicPlayerData.eUint.HasUserRatedTheGame.

I'll rename each one to match what it holds: achievementNode, leaderboardNode, achievement, and hasRated. I'm not pulling the two loops into a shared helper. The element names and list types differ, and that would go beyond a naming cleanup. All of these are locals, apart from a parameter name, so nothing outside these methods depends on the locals.

There is one caveat. A C# parameter rename can break callers that pass it by name, as in `flag: true`. I still need to search the project for named-argument calls to SetHasUserRatedTheGame, and update any I find. Otherwise no other code should need to change.

The behavior must stay identical, so existing tests should keep passing. The checks that matter are:
- a saved profile produces the same achievements and leaderboards XML as before;
- IsAchievementFinished still returns false for an unknown name;
- SetHasUserRatedTheGame(true) stores 1 and SetHasUserRatedTheGame(false) stores 0.